The logging window in PLoggingViewer and the PBatteryViewer main view each carry their own private copy of the same routine that embeds a DockContent inside a panel without docking it. The two copies have to be kept in step by hand. The logging window also keeps a controller field that is assigned and never read. The duplicated embedding logic should live in one shared place that both viewers use, and the dead field should go. What users see should not change.

In RealTimeLoggingMain, a private static Host method embeds GraphFrm, MonitorFrm and DataListFrm into the split-container panels. It sets TopLevel to false, removes the border, docks the form to Fill, adds it to the parent's Controls and calls Show. The PBatteryViewer view has a byte-for-byte copy of the same method, which it uses for DataMgr, DataViewer and Information. Keeping two copies invites drift. The logging form also stores the controller in mController. The only use of the controller is the direct call to PLoggingViewerMainStartUp at the end of the constructor, which goes through the parameter, so the field is never read.

The GENNECTXHelper ControlHelper class already collects small WinForms utilities such as the WM_SETREDRAW redraw handling, so it is the natural home. I'm adding a public static HostInPanel(Control parent, Form content) there. I'm typing the content as Form rather than DockContent. Nothing in the body needs DockPanelSuite, which keeps the helper library free of that dependency, and any DockContent still qualifies because it is a Form. The body stays identical, so the order of TopLevel, border, Dock, Controls.Add and Show is preserved. That order matters because a form has to stop being top-level before it can be added as a child control. The view needs a using for GENNECTXHelper, and both Host methods and the mController field go away. The GENNECTX helper assembly probably needs to be referenced from both viewer projects, which I still need to check.

A test should pin down the helper's behaviour. After hosting a plain Form in a Panel, the form's TopLevel should be false, its FormBorderStyle None, its Dock Fill, its Parent the panel, and it should be visible. Beyond that, a quick manual check that both viewers still lay out their three panes correctly is enough.